When a pig movement event is recorded, the stored final animal count comes out in the wrong direction. An "O" code should reduce the stock, and other codes should increase it. Right now outgoing movements inflate the herd count and incoming ones shrink it. Separately, the code combo list fails to build when a code has no info message. Both need fixing so that counts are correct and the picker always loads.

In the save path, `pigAnimal.finalNrAnimals` is computed from `getFinalAnimalNr(regNr, animalCategory, InputDate)`. It currently adds `actPigsCount` when `actionMessageCodesData.Typ == "O"` and subtracts it otherwise. That is backwards: an "O" code is an outgoing movement and has to subtract, and the other codes have to add. With 40 in stock and 5 entered, "O" should give 35 and the rest should give 45. I'll swap the two branches of the ternary and rewrite the comment and its example so they describe the corrected rule. A test should pin exactly those two numbers for "O" and for a non-"O" type. It's probably also worth checking whether anything else that reads `finalNrAnimals` was written around the old sign.

In the combo-building loop, `item.infoMsg.ToString()` throws a NullReferenceException whenever `infoMsg` is null. Per the existing comment, the outer caller only logs that exception, so the list silently stops filling. I'll pass `infoMsg` straight to `string.IsNullOrEmpty`, which already treats null as empty, so the null case simply falls through to the `crhzreporttype == "PB"` check. That only works if `infoMsg` is a string, which the `ToString` call suggests but is worth confirming. The now-stale comment about the exception goes. A test should cover an item with a null `infoMsg`: it should still appear, and it should be red only when its report type is "PB".